When this screen loads every quote item, the call relies on whatever the loader does by default for its two optional boolean settings. For this full "All" load, both should be switched off explicitly, including on the retry that runs after a null result.

Right now, when the main window needs quote items, the code calls GALMELIN_Quavivan.GetQuoteItemsFromDatabase with the window, PDU.Instance.QuoteItemsTableName and "All". If the result is null, it calls Utilities.Utilities.ThreadDelay() and repeats the same call until it gets a dictionary. Because only three arguments are passed, the loader's two trailing boolean parameters take their defaults. I still need to confirm what those defaults are and what each flag controls, but for this load I want both of them false, and I don't want that to depend on the defaults staying the same.

I'll pass false, false on both the first call and the retry inside the while loop. If the two calls differ, a retry after a null result behaves differently from the first attempt. I'm not changing the defaults in the loader, because other callers probably depend on them. A test should check that both the initial call and the retried call receive "All" with false, false, and that the loop still stops once a non-null dictionary comes back.